When disc import fails, because extraction breaks partway or the extracted game is rejected by validation, an "import-…" folder stays behind in the destination. Every failed attempt that has already created its folder leaves another stray copy. A failed import should leave no partial extraction, so that retries start clean and do not pile up disk usage.

Right now the installer extracts into a fresh import-<guid> folder under destination. It calls tools.Run and then ValidateGame, and only after both succeed does it move the folder to Game. If either call throws, the exception propagates and the partial folder is left where it is. The existing test even asserts that such a folder, with default.xex in it, survives a checksum failure. Each retry uses a new GUID, so stray copies build up.

I'll wrap the extraction and validation in a try/catch. The catch deletes the partial folder recursively if it exists and then rethrows, so callers still see the original error. I'm deliberately not using finally, because on success the folder must survive long enough for Directory.Move. The existence check covers a failure before the tool creates anything. The test changes to assert that no import-* directories remain, while game still does not exist and setup.pending is still present.